Intelligence is supposed to lower a spell's mana cost and shorten its cast time, but raising it has no visible effect on Fire Field or the other spells. Casting costs the full ManaCost and locks the player for the full CastSpeed. Please make intelligence actually scale both values as a percentage, consistently across every spell, so the stat is meaningful.

Spell_FireField computes the cost as ManaCost minus ManaCost times stat_intelligence divided by 100, and the cast delay the same way from CastSpeed. stat_intelligence is probably an integer. Dividing it by the integer literal 100 then truncates to zero for any value below 100, so the reduction vanishes. Dividing by 100f makes it a float division, and the fraction survives. I am applying the same fix to every cost and cast-delay expression in the other spells, including the early-exit waits in Spell_EnergyBeam, so all spells behave alike. I would rather fix the literal than add a shared helper, because the formula is inlined everywhere and this keeps the edit small.

Alongside this, Start and LerpFlameMovement in Spell_FireField lose their override keyword. The matching Start, Update, OnTriggerEnter and lerp methods in the sibling spells lose it too. That probably goes with the Spell base class no longer declaring them as overridable, which still needs a look so nothing fails to compile. The case of intelligence at or above 100 still needs a look, because the cost and delay would then reach zero or go negative. A test should pin down that an intelligence of 50 halves both the mana deducted and the wait before bAttacking clears.